When a user ticks "remember" on the login screen, the password is written to the local database as plain text, so anyone who opens the file can read it. The remembered password should be stored so it cannot be read from the file, while the login screen still fills it back in for that same user. Passwords already saved the old way should not break the login screen; the user can simply type them again. Separately, saving a product-load page that has no items should just do nothing.

The remembered login is written by building an INSERT in which the password goes through Tratar.Sql.Varchar(login.senha) unchanged. It is read back with mpr.LerString("SENHA") straight into the Login object. So the SENHA column holds exactly what was typed. A hash will not work here, because the login screen has to put the real password back into txtSenha. The value has to be recoverable, but only by the same Windows user. ProtectedData with DataProtectionScope.CurrentUser does that without a key of my own to store. I will Base64 the protected bytes so they still fit the existing varchar column through Tratar.Sql.Varchar. I need to confirm the project references the assembly that provides ProtectedData.

On reading, rows saved earlier still hold plain text. Convert.FromBase64String or Unprotect will throw on them, or on a value written by another user. Rather than fail the load, I will catch that and return an empty string, so the user is asked to type the password again and the next save stores it protected. I should also check whether login.senha can ever be null on the write path, since Encoding.UTF8.GetBytes would throw.

Separately, GravarCargaProdutos builds insert statements from the response list. With an empty page it probably produces a statement with no values and fails, so I will return early when the count is zero. For tests: after logging in with remember on, a fresh login screen should show "1234" in txtSenha, and the SENHA column must not contain "1234". With remember off, the field stays empty. Calling GravarCargaProdutos with an empty list should not throw.